The Dejavoo receipt footer storage code is hard to read and easy to get wrong. It keeps stored payments and hands them back as unnamed tuples, so callers reach for `Item2` and `Item3`. In the stored list `Item2` is the payment item, but in what `GetPayments` returns `Item2` is the pay data. There are also leftover locals that do nothing. I'd like the storage and its interface to say plainly which value is the payment item and which is the pay data, with no change to what gets stored, removed or printed on the receipt.

Today `ReceiptFooterStorageService` keeps a list of `(Guid orderId, IPaymentItem, DejavooPayData)`. Only the first element has a name. `RemovePaymentInfo` matches on `item.Item2.Id`, which is the payment item. `GetPayments` projects `(item.Item2, item.Item3)` into a pair typed `(IPaymentItem, DejavooPayData)`, so in its result `Item2` is the pay data. `TryAddReceiptFooterToElement` then reads `payments.First().Item2` and `item.Item2` as pay data. That is correct, but only because the positions shift between the stored triple and the returned pair. The same `Item2` means two different things a few lines apart, and that is a trap for the next person who edits this. The single-payment branch also declares `firstPayment` and never uses it. `LoadInfo` keeps an `orderId` local that only copies `order.Id`, which is already used directly in the `AddPaymentInfo` call next to it.

The fix I want is to name the tuple elements `paymentItem` and `payData`. That applies to the field's declared type, the list's construction, the return type of `GetPayments`, and the matching signature in the interface. Every access then uses those names. I could instead swap the tuple for a small record or class. That would ripple further and add a type for what is really just internal bookkeeping. Named tuple elements are only compile-time aliases, so the shape and behaviour stay exactly the same. Any other caller of `GetPayments` that still uses `Item1` or `Item2` keeps compiling, and those callers can probably be moved to the names over time. While I'm here I'll also drop `firstPayment` and the redundant `orderId` local, and log `order.Id` directly.

The edge cases are the ones that already exist, and I'm not touching them. A footer is only written when pay data is present. The single-payment branch checks `payData != null`. The multi-payment loop does not check, but `LoadInfo` only adds entries whose pay data is non-null. Removal by payment id still takes out every matching entry, because it still builds the matching list with `ToList` and then removes each one. The interface has to change together with the service so the return type matches. Other tidy-ups of the same kind nearby are probably worth doing in the same pass.

Since nothing should change in behaviour, tests should pin the behaviour down. `GetPayments` should return only the entries for the requested order, with the payment item and pay data in the right slots. `CountPayments` should agree with it. `RemovePaymentInfo` should remove entries by payment item id. `TryAddReceiptFooterToElement` should add the payment data once for a single payment and once per payment when there are several.